There is no test showing that a batch of edits to a tracked set becomes a single undoable step. When an editor removes an entry, renames another and appends a new one, applying, undoing and redoing must work as one unit and bring the underlying list back to the right contents. A regression test should prove this.

StateTrackedSet wraps a list of ProtoReference values and records changes through the container's UndoRedoManager. TrackedSetEditHelper sits on top of it: it turns entries into view models, exposes indexing, RemoveAt and Add, and takes a hook so it can subscribe to each view model's edit notification. BuildAction then produces one action holding all pending edits. I want a test that runs a mixed sequence through that path. Nothing else needs to change, and since the test relies on the helper, its exact behaviour still needs a look.

I'll define a small NameVM with a Name field and an Edited event that Rename raises, so the edit hook has something real to subscribe to. Starting from A, B, C, I remove index 1, rename the item now at index 1 (C) to C2, and add D. The rename checks that indices are read after the removal and that edits to existing entries are picked up through the event. Then I assert the list reads A, C2, D, the undo stack holds exactly one entry, undo restores A, B, C, and redo brings back A, C2, D.